The controllers have gathered small style inconsistencies that make them harder to read. Some declarations are marked partial for no clear reason. Some temporaries are used only once. Some variable names are misleading. HTTP statuses are written as bare numbers. I want these tidied into one consistent, readable style across the API controllers without changing any behaviour, so that reviews and future edits are easier.

In UsersController the class is declared `sealed partial`. It may have no other part, and that still needs a check before I drop the modifier, because removing it while another part exists would break the build. The active/role update path stores `selfId` only to compare it once with `id`. I can fold that into `isSelf` directly, since the deactivation guard below reads only `isSelf`. The permissions update returns `ApiProblem.Create(400, ...)`. I'll use `StatusCodes.Status400BadRequest` instead, which keeps the same value and reads the same as the other controllers once they are converted too.

The same pass covers the neighbouring controllers. ApprovalsController gets 423 → `Status423Locked` and its single-use locals inlined. In CatalogController a loop variable called `kept` holds barcodes that are actually being removed, and that name is actively wrong, so it gets renamed. This is purely a refactor. Tests should confirm that the status codes, the problem `code` values like "validation_failed", and the Azerbaijani messages stay the same, and that the self-deactivation guard still triggers when the id matches the caller.